On the printed truck loading summary, the shutter count after "VR:" does not belong to the truck on that line. Every other figure on the line comes from that truck's own entry, so the shutter count is wrong and misleads whoever loads or checks the truck. It should show that truck's shutter count.

In the print handler of FPrincipal, each truck line is filled from ilistBodyCam: the pallet label, the frame count built from lbl_Dormant_Pvc.Tag and lbl_Dormant_Alu.Tag, the max frame length, and the wood count from lbl_Bois.Tag. The shutter figure is the odd one out. It reads Me.lbl_Volet.Tag, the label on the main form. That value is probably a global total or whatever was last shown on screen, so every truck line prints the same "VR:" number whatever its load.

The fix is to read the Tag from ilistBodyCam.lbl_Volet, the same way lbl_Bois and the frame labels are read. I first need to confirm that the per-truck control actually has a lbl_Volet whose Tag holds the shutter count. An empty Tag would make CInt give 0, so I should check that it is always set, as the other Tags around it seem to be. Me.lbl_Volet probably still has its own use on the form, so it stays. A print test with two trucks holding different shutter counts should show each truck's own VR value.